The settings window's installed-apps grid and preset list have several flaws. Changing which app is selected does not always refresh the permission and bookmark boxes, because the repaint only reacts to a change of current cell and not to a change of selection. Renaming a preset leaves the old name in the preset list until something else redraws it. The Open, Settings and Remove button columns always show the fixed column caption, so each row cannot show its own button text. The grid and list should always reflect the actual selection and data.

Today the permission and bookmark boxes are repainted from a handler on `installedAppsTable.CurrentCellChanged`. Current cell and selection can move independently, so some selection changes probably never reach `DrawAppData`, and the boxes show the wrong app. I'll hook `SelectionChanged` instead, since the boxes describe the selected row. The `drawing` flag still matters: clearing and re-adding rows in `DrawApplist` raises `SelectionChanged` as well, and `DrawAppData` must keep ignoring those calls until the rebuild ends. The doc comment on `drawing` names the old event, so it changes along with the handler.

The rename handler ignores an empty name. Otherwise it stores the new text in `selectedPreset`, calls `Config.current.ChangePresetName(oldname, selectedPreset)`, and stops, and its comment says openly that the list is not redrawn. The visible list therefore keeps the stale key. Calling `DrawPresets()` at the end fixes this. Because `selectedPreset` already holds the new name before the redraw, the redraw should find and keep the renamed entry as the selected one, though I still need to check how `DrawPresets` picks its selection. I'll update the comment to match.

For the three button columns, `UseColumnTextForButtonValue = true` makes every cell render the column's `Text` ("Open", "Settings", "Remove") and ignore the cell's own value. Setting it to false lets each cell show its own `Value`. The risk is that if the code that adds rows leaves those cells empty, the buttons will render blank. I need to check where the rows are built in `DrawApplist` and make sure they fill these cells. I keep the `Text` properties because they do no harm.

Tests should check four things. Selecting a different row repaints the permission and bookmark boxes for that app. Rebuilding the list does not trigger a stray repaint while `drawing` is set. A rename shows the new name in the preset list right away. The button cells carry readable per-row values.